The constructor of the gauge events sink helper in AGAUGELib clears each of its ten event delegate fields with an explicit cast of null to that field's own handler type. The casts add nothing and make a simple constructor noisy to read. I want the constructor to reset the same fields to null without the casts, keeping its behaviour exactly as it is.

Today the _DAGaugeEvents_SinkHelper constructor sets m_dwCookie to 0. It then assigns null to each delegate field: Turn, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick, Click and Change. Every one of those assignments casts null to the matching handler type, such as _DAGaugeEvents_TurnEventHandler. That cast only matters when the compiler cannot infer a type, for example in overload resolution or with var. A plain assignment to a field with a declared delegate type needs no cast. Plain null assignments compile to the same thing, so the casts are pure clutter.

The cleanest fix keeps every assignment and drops only the casts. I could remove the assignments entirely, since fields already default to null. I'd rather keep them, because they state the intended initial state and match the explicit m_dwCookie reset. There are no edge cases: field types, their order and the cookie value all stay as they are. Nothing else needs to change. No new test is needed beyond confirming the project still builds and the event sink still subscribes as before.